The per-site settings expose the automatic file rules (exclusion filter, transfer types, upload and download charsets, permissions) through a member named ConfigWriter. That name suggests a serializer, not a rule set, and it misleads readers of the menus, the sync logic and the tests. The member should carry a name that says it holds the file rules, so code reads clearly.

Right now every consumer goes through Settings.ConfigWriter to reach the rule objects. In this menu class, AddItem_Click, RemoveItem_Click and Menu_DropDownOpening each read ConfigWriter.FileFilter from Document.Settings. The tests treat the member as a SyncActionSet. It groups FileFilter, TransferTypes, UploadCharsets, DownloadCharsets and Permissions, so the name describes the wrong thing. I am renaming it to FileRules and not adding a second alias property, because two names for one object would keep the confusion alive.

Since this is a rename, every call site has to change in the same step or the build breaks. That covers the filter menu here, the transfer-type and charset menus, RemoteItemMenu's attribute registration, the sync checker's IsIncluded, GetEncoding and GetPermission helpers, and the tests. The behaviour does not change. I still need to check whether the property name is used in any saved-settings or serialization attribute, because that would affect stored files. The existing tests, rewritten to use FileRules, should keep passing and confirm the rules still apply.